The EQ graph's Auto lock from the Music page leaks onto other pages. After Music is in Auto, the Mic page's high-pass point can no longer be dragged. The output pages' mode changes also don't reach the main form's pass-state update. Each page's graph should follow only its own state.

When the navigation shows a page that uses the shared EQPanel, the code calls InitFormActivity, sets the panel height and makes EQPanel visible. It never clears EQPanel.isAuto. Once the Music page in Auto mode sets that flag, it stays set when the user moves to Mic or an output page, so drags there are refused. The lock belongs to the Music page only. The simplest fix is to clear isAuto whenever a graph page is shown, and let the Music page's own refresh set it again. Clearing it inside each other page would scatter the rule.

The output forms formAUX1 and formAUX2 register EQ-operate and EQ-mode handlers but not the pass-state handler, unlike the music path. I register UpdateEQPassStateHandler for both. In the output form, EQModeChanged should then report every mode change, not just Sing/Disco, since Auto/Manual matter too. A test should switch to Mic, drag filter 0 and see mic.hpf change, then return to Music and find graph.isAuto true again.